The Cleopatra slots logo code does not compile. Its calls that create the free-spin plate and its shine text pass named arguments that the called methods do not declare. The logo should build again and show the free-spin plate and shine as intended.

The free-spin container comes from UINode.Create, called with a `local:` named argument, but that method's parameter is `_Centered`. The shine label call passes `_AutoFitHeight`, `_ShineSize` and `_IsChanging`, which probably do not match its signature either. It appears to take `_Angle` and `_Size`. C# rejects a named argument with no matching parameter, so the whole file fails to build. Other Cleopatra bonus files have the same kind of mismatch, so I'll fix each call to the real names rather than add aliases to the library signatures.

For the container, `_Centered: false` should keep the rect read as laid out. Its x is computed as `(width - freeSpinSize.width) / 2`, so it is already offset from the left. I'm mapping the 80.0f value to `_Angle` and SHINE_SIZE to `_Size`. I'm dropping `_IsChanging`, which seems to have no counterpart, so that call relies on the method's default, which I still need to check. A test should confirm the file compiles, the plate still starts hidden at alpha zero, and the plate and shine render where they should.